The menu script is harder to read than it needs to be. The screen-sleep setting uses a bare -1 that only makes sense because of a comment. Component lookups are wrapped in several needless casts and repeated on every line. Some locals are pointless temporaries, and one has the vague name "a". Zero vectors are written out by hand. I want this code tidied so that intent is obvious and later edits are less error-prone. What the menu does must not change: the same settings, camera behaviour, drag handling, fade and hand-off to the map.

Right now Start sets Screen.sleepTimeout to the literal -1, and a comment explains that this means SleepTimeout.NeverSleep. The camera-options code reaches the SmoothFollow component through a chain of casts, (SmoothFollow)(object)((Component)transform).GetComponent(...), and repeats it for every field it sets. SpawnMenuToMap does the same with MenuToMap on a Transform named a. The drag code resets and compares LastMousePos against new Vector2(0, 0). GetDeltaPercent and the colour parser declare a local on one line and assign it on the next. The GUI-editing hint fade copies tmpalpha into a throwaway float before putting it into the colour's alpha, and does the same with a float holding 1.

None of this is a bug. It is noise that hides what each line does. The (object) and (Component) casts do nothing: GetComponent(typeof(T)) already returns a Component, and SmoothFollow and MenuToMap can be cast from that directly. Calling GetComponent on the MonoBehaviour itself searches the same GameObject as calling it on its transform. The (Vector3) cast on Model.right * CamTargetX is also redundant, because that product is already a Vector3.

My plan is to swap the literal for the named constant and drop the part of the comment that only existed to decode it. I'll collapse the cast chains to a single cast on GetComponent, use Vector2.zero in all three drag spots, fold the declare-then-assign pairs into one statement, and write the alpha values straight into the colours. I'll rename a to mtm so it reads as the menu-to-map object. There are other options the code suggests, such as caching the SmoothFollow reference in a field or using the generic GetComponent<T>(). Caching would change when the lookup happens relative to the component's lifecycle, and it would need a decision about where to initialise it. The generic form is a style shift across the file. I'm keeping the repeated lookups and the typeof form so this stays a pure readability change. Caching can come later on its own.

I've checked the edge cases. Vector2.zero equals new Vector2(0, 0) exactly, so the "no previous touch" sentinel in GetDelta behaves as before. The reset in Update and on mouse-up behaves the same too. If SmoothFollow or MenuToMap were missing, the old and new forms both fail at the member access, so error behaviour is unchanged. DontDestroyOnLoad still receives the same Transform under its new name. The fade still sets alpha to tmpalpha while the label draws and back to 1 afterwards. The hard-coded 0.588 offset, the Rect fractions and the invariant-culture parsing I leave as they are.

Other scripts probably use the same cast-heavy style. They may deserve a similar pass, but that still needs a look, and I won't fold it into this file's change. Nothing outside this file should depend on the local names I'm changing, because they are all method-local.

Because the aim is no change in behaviour, any test should pin down what the menu already does. The sleep timeout ends up as NeverSleep after Start. Opening camera options enables SmoothFollow with the stored distance, height and damping, and closing it disables SmoothFollow and restores the start pose. A drag that starts after a reset gives a zero delta first. SpawnMenuToMap fills every MenuToMap field, including ItemNamesEnabled for each customization. The colour parser still reads "RGBA(r, g, b, a)" strings the same way.